Naming a stat modifier in the apply action doesn't stick. The applied copy ends up with a new name instead of the configured one, and the template asset gets changed as a side effect. The named remove action also fails to find and remove that modifier from the int stat lists. Named apply and remove should work as a matched pair.

Right now ApplyStatListIntModifierAction writes m_sModifierName onto the serialized template m_statModifier and then clones it. The comment assumes the copy carries the name, but cloning gives the copy a fresh name, so the modifier that gets registered doesn't have the configured name. The template also gets mutated on every run, which goes against the "fresh copy per run" intent. The fix is to clone first and then set Name on the copy. The template stays untouched, and the applied instance has the name the remove action will look for.

On the removal side, RemoveStatModifierAction's named branch calls GlobalStats.Table.RemoveStat(m_sModifierName). The comment says this removes by name from the table, but it probably treats the name as a stat in the table rather than as a modifier inside the stats' lists. I'll iterate GlobalStats.Table.AllStats, cast each to StatList<long>, and call RemoveStat(m_sModifierName) on the non-null ones, skipping other stat types. I still need to check what StatList.RemoveStat does when no modifier matches. A test should apply with a name and then remove by that name, and check that the modifier is gone from the int lists and the template's Name is unchanged.